When updating user-defined fields fails, metadata auto-refresh stays switched off for the rest of the session, and the failure is swallowed without telling the user anything. Auto-refresh should always come back on, and the user should see the error on the status bar.

Today the block sets ConnectionHolder.Application.MetadataAutoRefresh to false, calls setup.Update(), then sets it back to true. If Update throws, the reset never runs. The empty catch then swallows the exception, so the application silently keeps auto-refresh disabled and the user never learns the field update failed. The existing comment already admits this. I wrap Update in try/finally so auto-refresh is restored on any exit path. Only resetting the flag inside the catch would also work, but finally covers the path regardless of which handler runs. I also make the inner catch take the exception and show ex.Message via StatusBar.SetText with bmt_Short and smt_Error instead of discarding it. The comment gets updated to match.

Edge case: an exception from IsUpdateRequired, or from the setup construction above it, lands in the same catch. Auto-refresh was never turned off on that path, so only the message applies there. If SetText itself throws, the outer catch probably absorbs it. That needs a look. A test should make Update throw and assert that MetadataAutoRefresh ends true and that an error status message was set.